The list-cell views in the Views namespace carry confusing local names. In the maintenance cell, a label called labelBrand actually shows the item's description (the "Descrizione" binding), and the stacked containers are called row3, row1 and row2 even though they sit on screen as icon, labels, then expiry. Similar leftovers exist in sibling views, such as numbered layout names, a capitalised local variable and an inconsistent "kM" spelling. Rename these locals so each one says what it holds and follows normal camel case. This should make the layouts easier to read and maintain without changing how any cell looks or behaves.

In this cell the constructor builds a label named labelBrand, but it binds its text to "Descrizione" with a "{0}" format and its colour to "Colore". It has nothing to do with a brand. The containers are created in the order row3 (wrapping svgContainer, centred both ways), then row1 (description, model and kilometres laid out horizontally), then row2 (remaining days and kilometres to expiry, end-aligned). They are then stacked as row3, row1, row2. The numbers match neither creation order nor screen order, so the comment above stackCell has to explain the order that the names should already convey.

I'm giving each name a role instead of a number: iconRow, labelRow and expiryRow, with labelRow's description label called labelDescrizione. Keeping the Italian term in that one name matches the bound property "Descrizione" and the existing labelKilometri/labelKilometriScadenza style. An English "labelDescription" would drift from the data it shows. I'm not merging the rows or adding a helper, because the goal is readability with identical behaviour. Every property assignment, binding path, string format, converter and layout option stays exactly as it is.

The sibling views need the same treatment. The maintenances cell has a fontSize constant of 14 but repeats the literal 14 on several labels. I'll point those labels at the constant, which keeps the value the same. Its alertdImage and platelabel become vehicleImage and plateLabel, and the misleading "alertdArea" comment gets reworded. The notice/checkbox page has noticeAction1 and checkboxAction1, which become noticeLabelLayer and checkboxLayer. In the same page, TapDeleteGestureRecognizer becomes camelCase. I'm keeping its event handler method name, since that is a method, not a local. The underscore-prefixed local _scrollableLayout loses its underscore. Fields such as _layout and _gridLayout keep theirs. Another cell's kMLabel becomes kmLabel. Each rename has to reach every use within its method, including the container calls that consume it, such as the App.GetStackContainer arguments and the Frame Content assignment.

Since only locals change, the risk is a missed reference. The compiler will catch that. The bigger risk is an accidental edit to a binding path string while renaming, so I'll leave all quoted binding names untouched. There's no new behaviour to test. The useful check is a UI or snapshot test showing each cell's child order (icon, labels, expiry), bound property names and colours unchanged, plus a build to confirm nothing else referenced the old names.